After a level is won, the level map keeps showing stale state: the stars just earned and the next level it unlocks do not appear, nor do chapters opened by clearing a chapter's last level. The map should reflect a win straight after the fight.

Today the fight-result handler in FightUI looks up the level record only to read its LevelName. On a win it shows the result panel, but it never asks the server for fresh level or chapter data. So the client-side level info stays as it was before the fight. My fix is to refresh when response.win is true. If LevelData's CanGetNextSectionInfo says this level can open further chapters, I clear the cached level info and send SendSectionInfoRequest for the whole chapter list. Otherwise I only send SendFBInfoRequest for the record's SectionID and LevelType. Always refetching everything would be wasteful. Losses send nothing.

While I'm in here, I'm moving fightWin.SetActive(true) ahead of the GetComponent and setup calls. That way FightWin is probably initialised before SetFightInfo and SetDeadUnitIDList run on it. A test should win a middle level and a chapter's last level, then check that the stars, the next level and the next chapter show as opened.